The task tracker's links do nothing when clicked, so a player cannot take a task, head to its target or teleport to a hinted NPC from the tracker. Our game flow tests hide this, because they teleport by calling the game's transport method directly instead of going through the screen. They should drive teleports and map changes the way a player does: the tracker's links, the teleport ring (VIP 2 and up only), the jail button and the team dungeon notice. Then they test the real paths, a broken link fails a test, and the right server requests are checked.

Today the two teleport tests in GameFlowTests enter the game and call GameInstance.Game.SpriteTaskTransport(2, 100, 200, 7, 1) themselves. They then confirm or cancel the "是否传送到仙踪林？" box and look for "1132 2:100:200:7:1" among the server requests. That checks the box and the request format, but no player could reach that call the way the test does. The tracker's link-click handler is not wired, so clicking a link does nothing and no test notices. The shared Teleport helper in GameTest also goes through SpriteTaskTransport and confirms the box.

The fix in PlayZone is to hook the task box's text click to a handler. The handler reads the current item's tag, in the form SP{type}[{taskID},{targetID},{mapCode}]. From that it takes an untaken task, sets the road to a target, or opens the teleport box for a hint's NPC. With that in place the tests can click "我是新兵(马永)" as Gus and expect the 仙踪林 box. After "确定" the request carries the NPC's real position, "1132 2:700:900:0:0", not numbers the test made up. The cancel test clicks the same link and still expects no 1132 request, the box gone and "勇者大陆" still showing. I could keep calling SpriteTaskTransport with different arguments, but then the link handler would go untested. So every path starts from something on screen.

The other ways a player changes map need the same treatment. The teleport ring should take a VIP 2 role to the end of its set road, "1132 14:400:500:0:0" for the 王城守卫 task. A shared GameTest step takes the task from the "指定" list, follows its hand-in link under "自动", then uses the ring and confirms. Below VIP 2 the ring must show "VIP2级或更换传送戒指拥有该功能!" and send no 1132 at all, and that refusal is the edge case to pin down. The jail button "牢房" should send "190 1001" and land on map 13. The team dungeon notice for 519 "1:7" should ask "是否进入副本？" and, on "进入", send "519 1001:1:7" and reach map 10. The three-field form "1:7:1" should instead open the choice window.

Other tests lean on the old Teleport helper, so it changes too. It becomes a server push of 1132 with the role's ID and map code. BarTests reach dungeons and trial floors through 村长's 剧情副本 and the 爬塔 menu instead. TaskBoxTests takes tasks by clicking its take link rather than calling AutoAcceptTask. The fixtures probably need VIP levels and NPC positions set to match; that still needs a look.